When a window's settings have no stored Left or Top yet, the form is centred on screen. The stored default is still 0 from the constructor, though, not the centred position. A first run should save where the window actually appears, so later runs reopen it centred instead of at the corner.

When s.Item(m_InstName+".Left") throws ArgumentOutOfRangeException, the code calls CenterToScreen() and then adds m_iLeft to the settings. The existing comment already admits that m_iLeft is still 0 from the constructor. CenterToScreen moves the form but does not touch that field. The Top branch does the same with m_iTop. So the stored defaults are 0, and whatever later reads s1 back gets the wrong position.

The simplest fix is to store the form's real Left and Top right after centring, since those hold the centred coordinates. I could assign m_iLeft and m_iTop from the form instead, but the field's other uses probably need checking first. CenterToScreen runs in both branches, which is harmless. A test should start with a configuration missing these keys and check that the saved Left and Top match the centred form, not 0.